The compact handbook folds collectibles that share a code but differ in attributes into a single entry. It should do that only for large families. Flags with nine patterns should still collapse to one entry. An item with eight or fewer attribute variants, such as rope, must keep every variant as its own handbook entry, so players can still browse them directly. The current tests use only one rope, so the cutoff is not pinned. The handbook tests need to cover the boundary on both sides, and the expected cached and shown lists need to reflect it.

The handbook fixture builds four wool stacks, nine flag stacks that differ only by an integer "pattern" attribute, one plain rope and one lhbalancesync mod item. It seeds them into "handbookallstacks" and opens a GuiDialogHandbook. Today the assertions expect the cache to hold five entries: the first red thick wool, the thin wool, the first flag, the rope and the mod item. The shown list is the same minus the mod item. A single rope says nothing about where count-based folding starts. If the rule collapsed small groups too, nothing would catch it.

To pin the boundary I want the rope family right at the edge: eight stacks with distinct patterns, beside the nine flags that must fold. Flags at nine fold and ropes at eight stay apart, which fixes the rule as "more than eight". I'll pull the flag construction into a small local Patterned(code, count) helper so both families are built the same way, with the same "pattern" attribute. That way the only difference between them is the count. I don't want a separate fixture, because the lazy Opened dialog is shared across tests and a second one would duplicate the setup.

Indexing changes with it. Wool sits at 0–3, flags at 4–12, ropes at 13–20 and the mod item at 21. The cache should now be all[0], all[3], all[4] followed by everything from 13 onward. The shown list drops the final mod item, so it ends before the last index. Using ranges like all[13..] and all[13..^1] keeps the assertions readable and ties them to the fixture layout instead of spelling out twelve indices. The settings test that checks Cached.Length after enabling "lhbalancesync-compacthandbook" goes from 5 to 12: three wool-and-flag representatives, eight ropes and the mod item.

The header comment should say "eight ropes (not more than 8) and a mod item stay apart" so the intent is visible. The wool redirect assertion, opening all[2] lands on all[0]'s page, keeps working because the wool indices don't move. The folding threshold in the implementation probably needs a look to make sure it matches "more than eight".